The ceiling tube crane can travel too far sideways: its x-axis travel runs from -2 to 2, which carries it past where it belongs in the room. Limit the crane's lateral travel to a realistic range. Keep its z travel and height unchanged.

Each entry in the XParts table takes a name, a parent index, a position, a size, an axis string, and a min/max pair of bounds. For TubeCrane, the bounds are (-2, 2.4, -1.5) and (2, 2.4, 2). So along the "x" of its "xz" axes it slides from -2 to 2, while z goes from -1.5 to 2. Two metres either way is probably more than the ceiling rails allow. The fix is to narrow only the x components to ±1.2. The y of 2.4 and the z bounds stay as they are. Changing the table entry is the natural place, since the motion code presumably clamps to these bounds. Tightening a clamp somewhere else would leave the data wrong.

The existing test depends on the old bound. Holding xPlus with shift for 2 seconds expects x to reach exactly 2, and xMinus for 2 brings it back to 0. Those need to become a shorter hold that ends clamped at exactly 1.2, then an xMinus hold of 1.2 that returns to 0. I'll also add a check for the table pedal (part 4 and TableLegs) in the same run, to make sure its positions hold up.